In the camp panels, the item tiles don't behave as buttons. Interior, snack, goods and totem tiles should each respond to a tap by calling their own handler. A toy tile should select the toy when tapped, and it needs its own inner button that buys or upgrades the toy. Without this, nothing in those panels can be chosen or bought. Separately, the rare cat's spawn point sits at the camp's centre, with its walk points below it. The spawn point itself should sit down on that walkway, level with the walk points it moves between.

The prefab switch builds InteriorElement through the generic auto path with a priceLabel child, but nothing wires its click. SnackElement, GoodsElement, TotemElement and ToyElement have no case here, so they probably fall through to a default that gives them no Button bound to their handlers. The camp panels need each tile to be a Button whose onClick goes to a method on the element. I'd put that in one small helper that takes the element type and the handler name, rather than repeating the Button and Set("Button.m_OnClick", …) pattern used for QuestElement in every case.

InteriorElement, SnackElement, GoodsElement and TotemElement all call OnClick. The three new ones share a case, and each resolves its type from the path with Type.GetType(path + ", Assembly-CSharp"). That only works while the prefab path equals the class name and the class lives in that assembly, so a renamed class would give a null type. ToyElement is different: the tile itself calls OnChange to choose the toy. It also gets a child "button" with an Image and a Button, wired to ToyElement.OnTryUpgrade. InteriorElement keeps its priceLabel child with Text and NicerOutline.

For the camp, the three movePoint children sit at y -3 under _rareRegenPoint, and _rareRegenPoint gets no position of its own, so it likely stays at the manager's origin. That puts the regen point among the camp points rather than on the path. I'll place _rareRegenPoint at (0, -3.5, 0) and set the move points to y 0 relative to it. They then line up with the regen point on the walkway at x -2, 0 and 2, about half a unit lower than before. Whatever reads these positions, probably CatRegenPoint or the rare-cat movement, still needs a look to confirm it uses world positions and expects the spawn to be on that line.

A test should build each of the five tile prefabs. It should check that the root Button's persistent onClick targets the right method: OnClick, or OnChange for ToyElement. It should also check that ToyElement's "button" child targets OnTryUpgrade. For the camp, it should check that _rareRegenPoint's local position is (0, -3.5, 0) and that the three move points share its y.